Going back to the highway from the results screen, or restarting after a failed run, should bring the sound back at full volume, just as it brings time back to normal speed. Right now nothing guarantees the listener volume is restored, so a new run can start quiet or silent.

Both UIManager paths, the one that adds collectedCoinsCounts to TotalCoins and RestartAfterFail, call SoundManager.SM.unmute() and reset Time.timeScale to 1, but neither touches AudioListener.volume. If something lowered the global listener volume during the fail or pause flow, probably a fade, unmute alone may not restore it, since it likely works on the sound manager's own sources rather than the global listener. I set AudioListener.volume = 1 right next to the timeScale reset in both methods. I prefer that over relying on changes inside SoundManager, because the listener is global state and these are the two places that reset global state before a new run.

The race tests already check that timeScale is 1 and reviveCounter is 0 after these flows. I add an assertion that AudioListener.volume equals 1 after the restart into City and after returning to HighWay, so that neither path can regress quietly. Whether anything else changes the listener volume still needs a look.